Several dialogs wire FormClosing to a handler called AdjustShadowAndHighlight_FormClosing even though they have nothing to do with shadow/highlight adjustment. The handler names should match the dialog they belong to, so readers and designer users are not misled about which code runs on close.

The designer code for BlurBasedDialog hooks FormClosing to this.AdjustShadowAndHighlight_FormClosing. The same name turns up in other dialogs too: USM, BinaryInfoDialog, the multi-image dialog, GuidedFilter and the image reconstruction dialog. It probably spread by copy-paste of a dialog template. Each dialog defines its own private handler, so the name says nothing true about what the handler does. Nearby names such as GuidedFilterDialog_FormClosed and GuidedFilterDialog_Load show the same drift. For this form I am leaving those alone, because the FormClosed and Load wiring does not change here.

I am renaming the handler to BlurBasedDialog_FormClosing, matching the Form_Event convention the designer uses. The method definition in this dialog's code-behind has to be renamed in the same step, or the designer file stops compiling. I still need to check that nothing else refers to the old name. This is a pure rename with no change in behaviour. A build, plus opening and cancelling the dialog, should confirm the close handler still runs.